The user-info event popup can crash when it opens. It happens when no customer is cached, or the cached one has no join store code, and the lookup by the stored membership number finds nobody. The popup should still open, keep whatever customer was cached, and show its buttons even when there is no event image.

When the popup is constructed, it checks whether Constants.LoginCustomer is null or has an empty JOIN_STR_ORG_CD. If so, it replaces the customer with Helper.GetCustomerSearch(MshpNo).FirstOrDefault(). When that search returns nothing, LoginCustomer becomes null, even if a customer was cached before that merely lacked a store code. The next step reads Constants.LoginCustomer.JOIN_STR_ORG_CD to pass to Helper.GetEventPOP_URL, and that throws.

I'll fall back to the existing LoginCustomer when the search comes back empty. I'll also use a null-conditional read of JOIN_STR_ORG_CD, so a customer that is still missing passes null instead of throwing. I could skip the event lookup entirely when there is no customer, but the code after it already treats a null EventPOP or an empty URL as "no image, buttons still shown." Whether GetEventPOP_URL accepts a null or empty store code and returns null still needs a look. Tests should open the popup for a member with an empty join store code whose search finds nobody, and check that it opens and that the cached customer is kept.